The SDK needs a single startup call, Init(SdkOption), that stores the shared options and prepares the HTTP client factory and access-token service. Without it, callers outside a dependency-injection host have no clear setup step. The static request helpers depend on these shared pieces before they can send anything.

The deprecated OSD get/set calls should also return and accept the reorganised response models for OSD info and OSD labels. This keeps their signatures in line with the rest of the model cleanup.

The static SDK class reads a shared `option`, a `ServiceProvider` and an `httpClientFactory`. I still need to check how callers set these today. I want one documented entry point instead. It stores the passed `SdkOption`, builds a small `ServiceCollection` with `AddHttpClient` and a singleton `AccessTokenService`, and pulls the `IHttpClientFactory` from it. I prefer this to asking users to wire their own container. The SDK is all static, so a self-contained provider keeps it usable from console apps and tests.

The doc comment says to call it once before anything else. That matters for two edge cases. A request made before `Init` probably fails on a null option. A second `Init` replaces the provider, which probably discards the singleton token service and any token state it holds. The method has no guard, so I state the rule in the comment.

The obsolete OSD methods still use the older config types. `GetOsdInfoAsync` should return `SdkResult<DeviceOsdInfo>`. `SetOsdInfoAsync` should take `Models.Response.OsdLabelInfo` for the date and week labels. I qualify that type with its namespace to avoid a possible clash with a same-named type elsewhere, which I need to confirm.

The message-push config methods move to `Models.Request.MessagePushConfig` in the same pass. Any callers of the old types need updating. A test should check that after `Init` the factory and `AccessTokenService` resolve, and that OSD responses deserialise into the new models.